When a user changes their password in My Profile, the user record kept on the device ends up holding the new password as typed, not in the hashed form the login code stores and compares against. The device's databases should never hold the plain password. A later login that checks the stored record, such as an offline login, should also accept the new password. Separately, if the login work fails with an exception, login quietly reports failure and the error is lost. The exception should reach the caller instead.

Today the login helper turns the password into a hash through a private instance property, `PasswordHash`. It runs PBKDF2 over the instance's `Password`, salted with `StaticData.Instance.ActiveAuthenticatedUser.DbKey`, with 10000 iterations, and Base64-encodes 32 bytes. That hash is what gets written to `ActiveUser.Password` and `ActiveAuthenticatedUser.Password`. It is also what the offline path compares against. The password-change helper bypasses all of this: it assigns the raw `password` to `userV2.Password`. The stored record then holds plain text, and a comparison of `PasswordHash` against it probably no longer matches after a change.

The clean fix is for the change helper to use exactly the same hashing as login. The property only works on a `UserLogin` instance with `Password` already set, and the change helper has no such instance. So I'll turn it into a public static method, `PasswordHash(string password)`. It will still read the salt from `ActiveAuthenticatedUser`. The login call sites become `PasswordHash(Password)`, and the change helper calls `UserLogin.PasswordHash(password)`. I could copy the Rfc2898DeriveBytes block into the other helper, but that invites the two to drift in salt, iteration count or length, and then logins would silently fail. One shared method avoids that.

A static method relies on an authenticated user existing when it is called. On the profile screen the user is logged in, so `DbKey` should be available. Any other future caller would need the same precondition. `Settings.UserPassword` keeps receiving the plain value, which I'm not touching here; the existing test still expects that setting to equal the new password. The empty-password guard in the change helper stays, so an empty entry still writes nothing.

In the login wrapper, the work runs in a `Task.Run` that sets `loginResult`, and `Task.WhenAny(task)` is awaited. When that returns the task, the code returns `loginResult` without looking at how the task finished. A faulted task therefore yields the default result and the exception is dropped. Awaiting the task before returning rethrows the fault to the caller. A successful run returns the same value as before. The timeout branch, with its cancel and `task.Wait`, is not altered.

The profile test should change the password and then assert three things. The settings still hold the typed password. `StaticData.Instance.ActiveUser.Password` is not equal to it. The new password is accepted while the old one is rejected. That pins down both the hashing on change and that login compares like with like.